The setup code has confusing, cluttered spots. Installer.Log() reads like it writes a log, but it only returns the log file's path. Log state goes through an odd nested wrapper. TryKillApp's result flag is named `any` even though it means every process was killed. Several type names are fully qualified for no reason. Clean this up without changing behaviour.

Installer.Log() returns the path of the last log file WriteLog managed to write, or a temp-folder fallback. The name suggests it performs logging, so the window's OnOpenLog handler, which opens that file in notepad, is misleading to read. I'll rename it to LogPath() and update that caller. I should also search the project for any other callers. The nested SafeWriteLog class is only a property that passes straight through to _logTarget. I'll drop it and have LogPath and WriteLog use _logTarget directly. WriteLog's comment, which currently mentions Target, needs to say _logTarget. The fallback order and the rule that a failed write leaves the target unchanged stay exactly as they are.

In TryKillApp, the flag `any` starts true and becomes false when any kill throws. So it really means "all killed", and I'll rename it to allKilled. The window code fully qualifies System.Windows.DependencyObject and System.UnauthorizedAccessException. I'll use the short names, assuming the usings already cover them, which the build will confirm. The identity dump's explicit Token.ToString() is redundant inside string concatenation, so I'll drop it. None of this should change behaviour. A test can check that LogPath returns the temp fallback before any write and the written path after a write succeeds.